The polling worker can deadlock the application. When a server connection's request queue is full, queuing a data request records a fault. The fault store dialog then marshals that fault onto the UI thread, which may itself be waiting for the tag group list lock the worker holds. Polling should never freeze the UI this way.

Right now the worker loop takes mTagGrpListLock, walks mTagGrps, and for each due group calls iServerConnection.QueueRequest with a new LvDataRequest while still holding the lock. Normally that is quick. But when the connection's queue is full, QueueRequest records a fault, and the fault store dialog invokes it onto the UI thread. If the UI thread is blocked trying to take mTagGrpListLock at that moment, probably through something like RefreshGroups or a view connect/disconnect, the worker waits on the UI and the UI waits on the lock. That is a classic lock-order deadlock.

I'll keep building the LvDataRequest objects inside the lock, because each one snapshots the tags whose views are connected at that moment, and that snapshot has to be consistent. I'll only collect connection/request pairs in a local list and call QueueRequest for each pair after the lock is released. The wait-time bookkeeping stays inside the lock as it is. Making the fault path asynchronous would also work, but it touches other code and leaves a blocking call under the lock. A test should fill a connection's queue while the UI thread contends for the lock and check that neither thread hangs.